In GDriveManager, two local variable names make the listing and comparison code harder to follow than it should be. In the folder-listing routine, the list that collects each page of Drive files has a name that suggests a single field or result flag. In the sync comparison loop, the loop variable over the found remote files uses a name that reads like a Dropbox item, even though it is a RemoteFile from Google Drive and sits right next to the real DropboxItem objects. I want both variables renamed to say what they hold. There should be no change in behaviour.

In ListFolderFiles, a local list collects files page by page. Each non-empty response is added to it, and the next page token drives the loop. Once paging ends, and only if listResult.success is still true, the code walks the list and treats entries with the folder MIME type as folders. The list is called resultField. That reads like a member field or something tied to listResult, when it is just a local buffer of the files listed so far. I'll call it listedFiles, which says exactly what it holds.

The comparison loop has the more misleading name. It walks remoteFiles.foundFiles, whose items are RemoteFile objects, but the loop variable is dItem. The same block builds dropboxItems and creates a DropboxItem called localItem. With a "d" prefix, dItem looks like one of those DropboxItem objects, so readers can't easily tell which side of the comparison each value comes from.

That matters in this loop because it reads fullpath, remoteModifiedDate, fileSize and fileid from the remote entry, alongside localPath and the file info from the local item. The name remoteFile matches the type and makes the remote-versus-local split obvious when reading the size and date checks.

I'm only renaming these locals, so the logic must stay exactly the same. The paging condition, the early exit on a failed listing, and the folder MIME check in ListFolderFiles do not change. In the comparison loop, the lower-cased key lookup, the check that skips paths outside rootSync along with its warning text, the UTC date comparison with the one-second tolerance, and the rule that both size and date must differ before a download is chosen all stay as they are. I also considered renaming localItem, dropboxItems and the DropboxItem type, but DropboxItem is shared with other parts of the project and renaming it would spread well beyond this file. I'm keeping this to the two local names.

Both names are locals in this one file. Every use of resultField is inside ListFolderFiles, and every use of dItem is inside the foreach body, so nothing outside needs to change. I need to catch every use of dItem: the path read, the modified-time read inside the try block, finalPath, the warning message, the DropboxItem constructor arguments, the size and date reads, and the remoteFileId assignment. The new names must not clash with anything already in scope. There is a remoteFiles collection, and remoteFile differs from it only by the final "s", which C# treats as a separate identifier. That is fine, but I should check that no other local in that method is already called remoteFile.

No new test is required because behaviour does not change. The existing sync tests, if there are any, should still pass: a listing that spans several pages, a new remote file that becomes a DOWNLOAD item, a remote path that escapes rootSync and is skipped, and a local file whose size and date both differ being marked for download with the right fileid. A clean compile would show that no old reference was missed.